In the test `Game` helper, `Shown()` and `Item(text)` each repeat the same walk over the difficulty menu container's children. It is a small duplication but makes the helper harder to read and change. Both should read from one shared child lookup, with no change in behaviour.

Right now `Shown()` builds an index range over `Menu.Container.childCount`, fetches each child, calls `GetComponent<object>()` and turns it into a string. `Item(text)` repeats the exact same range-and-GetChild walk with `GetComponent<ModifierItem>()` and then picks the single match whose text ends with `text`. The only difference is the component type, so I'll fold the walk into a private generic `Children<T>()` constrained to `class`. It keeps the null-forgiving `!` so callers see non-null items. Both public methods then become one-liners. This needs `System.Collections.Generic` for `IEnumerable<T>`.

Behaviour has to stay identical. `Shown()` still materialises the array eagerly. `Item` still uses `Single`, so it still throws on zero or multiple matches. The enumeration is lazy, but each call re-reads `childCount`, so results reflect the container at call time as before. The existing tests that call `Shown()` and `Item(...)` should pass unchanged. No new test is needed for a pure refactor.